In the snapshot-choosing wizard step, the helper that builds the comma-separated drive string names its parameter and loop variable as if they were drive letters, but they are mountable drive objects. The misleading names should be fixed so readers understand the method correctly.

GetDriveLettersString takes an array of IMountableDrive and appends each element's OriginalSourceString followed by ", ". The trailing ", " is then trimmed, so ["C:", "D:"] becomes "C:, D:" and an empty array gives "". The parameter is called driveLetters and the loop variable driveLetter, yet each element is a whole drive object, not a letter. That makes the loop read as though it concatenates letters, when it actually pulls a source string off each drive. I am renaming them to drives and drive so the names match the type.

This is a local rename. Behaviour stays exactly the same, and so do the method name and its signature type, so positional callers need no change. Callers passing the argument positionally are unaffected. Any caller using a named argument would have to be checked, but that is unlikely. I am keeping the method name as it is, because the returned string really is a list of drive letters. Tests of the output format can stay as they are.